Clean up redundant conversions in the avatar/weapon display code. The fashion weapon lookup is cast to FashionVO even though the lookup already yields one, and the role's root position casts px/py to float. This is noise that hides real intent and draws compiler or analyzer warnings.

When the fashion view is on and fashionList has PART_WEAPON_2, the code fetches the entry with an "as FashionVO" cast. It then null-checks the result before reading m_scrCid. When the root object is created, it sets localPosition from data.px and data.py, each wrapped in a (float) cast. Both conversions are probably redundant: fashionList is probably a dictionary whose values are already typed FashionVO, and px/py are probably already float or implicitly convertible. I still need to confirm those declarations in the data classes before dropping anything. If px/py were double, removing the cast would not compile.

Removing the "as" changes nothing at runtime when the value type is already FashionVO. The null check stays, so a null entry still leaves srcCid unset. The Vector3 values are unchanged. No behaviour test is needed. A build that compiles cleanly, with the weapon model and spawn position unchanged, is enough.